A predefined query file saved with Unix (LF) line endings should be read the same way as one saved with Windows (CRLF) line endings. Its name, output table and parameters need to come out cleanly. Otherwise files edited or checked out on other systems may be misread.

PredefinedQueryInfo builds itself from a FileInfo. The first line holds the query name and the output table, separated by a pipe. The following line holds a parameter, and the SQL comes after that. The current parsing probably splits on CRLF or expects a carriage return. If so, an LF-only file either collapses into one line or leaves a stray carriage return on the table name. I need to check the reader in PredefinedQueryInfo. If the fix belongs there, it should accept either ending, not normalise files on disk.

The test goes at the end of the existing application test. It writes a temporary file with only "\n" separators: "Nazwa|Tabela", then "Parametr", then "SELECT 1". It asserts that QueryName, OutputTable and Parameters together equal exactly Nazwa, Tabela, Parametr. That pins down that no stray characters remain and that the SQL line is not taken as a parameter. The test deletes the file afterwards.